Hands that the import stores are only written to the hand-history table. Nothing records which row a stored hand became, and the import cannot build players' statistics itself. The program needs a hand to be stored and have its statistics built and counted right away, both during a build and when new hands arrive from a watched poker-client folder. A player's last hands must be traceable through the ids kept in his statistics. The built-hands count must never exceed the statistics actually saved. Clearing all statistics must also drop whatever is still cached in memory.

Today `StoreHand` runs an insert with `ON CONFLICT (room_id, gamenumber) DO NOTHING` and reports success as `ExecuteNonQuery > 0`. The caller learns whether a row was written but never which `hh_id` it received. The statistics being introduced keep hand ids so a player's last hands can be read back from `handhistory`. A hand whose statistics are built straight after storing therefore has to carry its database id. Besides storing, this helper only imports files. It has no way to build statistics, save them, or forget them.

For the id, I add `RETURNING hh_id` to the insert and switch to `ExecuteScalar`. On a conflict, `DO NOTHING` returns no row, so the scalar should come back null, and I keep returning false in that case. This avoids a second query by room and game number, which would cost a round trip and could race with another importer. I cast the result to `int`. That assumes `hh_id` is an integer column, so I still need to check the schema; a bigint would make the cast throw.

Building can now happen on two threads: a manual build and the automatic import's own thread. The statistics builder probably holds per-run state and isn't meant to be shared. Wrapping one shared builder in a lock would serialise the threads for every hand. Instead I give each thread its own builder through a `ThreadLocal` with value tracking turned on. All the builders write into one players' statistics cache, which is the program's cache from `Workflow` or, if none is registered, a cache the import owns. Tracking all values lets the save step reach every thread's builder, including the one the periodic saver flushes from outside.

Saving has an ordering rule. First every distinct cache is flushed, and only then does each builder add its built-hands count to the database. That way the count never runs ahead of stored statistics if the program dies in between. Saving and clearing share one lock, so a clear cannot interleave with a flush. Clearing empties the program's cache and each builder's cache, and resets each builder's count to zero. It is meant to run after the database rows and the stored count were wiped in one transaction, so memory and database agree again.

The build itself runs on the calling thread through a small enumeration worker. The cancellation token's registration calls `Stop`. If the token is already cancelled, the worker never starts, but the save still runs, so whatever was built up to that point is kept. A hand that throws `HandHandlingException` goes to the observer and the build continues. One edge I notice is that each builder takes the cache when its thread first asks for one. A thread that starts before the program registers its cache would keep the import's own cache. Flushing every distinct cache covers that, but it still needs a look. The new automatic-import worker, the unbuilt-hands provider and its clear, the last-hands provider and `SavePlayersManager` all build on this. Existing callers of `StoreHand` should keep working unchanged.

Tests should pin down the following:
- A new hand gets an id equal to its `hh_id`.
- A duplicate returns false and its id stays unset.
- A build cancelled before or during the run still saves what it built.
- A failing hand is reported without stopping the build.
- After a clear, the caches are empty and the counts are zero.
- The stored count never exceeds the hands whose statistics were flushed.